Calling SwitchLevel from a map level can do nothing at all. On a map, CurrentLevel holds the map's identifier rather than a real LevelId, so the comparison against the target can come out equal. When that happens the player stays stuck on the map. Leaving a map should always save progress and load the requested level.

SwitchLevel returns early while IsInLoading is set. Otherwise it casts CurrentLevel to LevelId, and only when that value differs from the requested level does it call IOManager's SaveLevelData and then GotoNextSences. The cast assumes CurrentLevel always names a level. On a map level it names the map, so the cast LevelId is meaningless and can match the target by accident, which silently skips the switch. I'll keep the inequality check and also let the switch go ahead whenever IsMapLevel is true. That is narrower than removing the check, because a same-level switch from an ordinary level stays a no-op. I'll update the summary comment to describe this rule.

A test should pin down three cases. From a map whose CurrentLevel value equals the target's numeric value, SaveLevelData and GotoNextSences should both run. From a normal level with the same target, nothing should happen. While loading, the call should still be ignored even on a map.